The car and driver selection snapping code in CarSelectPanel uses names that misdescribe the values they hold. In both snap-to-index methods, the pixel offset of the selected item has an unclear name. The normalized scroll target is called "width", though it is a position between 0 and 1. In the driver list setup loop, each driver item is held in a variable named as if it were a car item. These names make the scroll math hard to read and review. Please rename them to say what they hold, with no change in behaviour.

SetShowCarByIndex and SetShowCharactorByIndex both do the same steps. They compute a negative pixel offset, itemLen or charactorLen times the index, and store it in finalicX. They divide its absolute value by the scrollable width, which is the container's sizeDelta.x minus rectWidth. They store that ratio in a local called width. Then they tween the scroll rect's horizontalNormalizedPosition from its current value to that ratio over 0.2 s. The name width is misleading, because the value is a target normalized position, not a size. The existing comment even describes it as reaching 1 at the end of the range. finalicX is also unclear. It is an offset along X. In the driver setup loop, the CarSelectCharactorItem goes into a local named carItem, which suggests the car item type. That is easy to confuse with the car list code.

I will rename finalicX to offsetX, width to targetPos, and carItem to charactorItem. I will keep the existing "charactor" spelling so the name matches the type, the list charactorItemList and the other fields. Fixing that spelling across the class would be a much wider change, and it may touch serialized or external references that I would need to check first. Keeping this to local variables means no field, method or Unity-serialized name changes, so nothing outside these methods needs to move.

Behaviour must stay exactly the same. That includes the known issue the comment describes, where the tween writes to a captured local, so a second snap started within 0.2 s overlaps the first. I am not addressing that here. No logic changes, so a test only needs to confirm that snapping to each car or driver index still lands on the same normalized positions as before, for example index 2 of 3 cars reaching 1.